Asking for field lines from more than 64 start points fails: the whole request breaks down, not just a slow trace. Large batches of start positions should work like small ones, returning one line per start point under the same overall time budget.

The method starts one asynchronous delegate per start point, gathers each result's AsyncWaitHandle into an array and waits on all of them at once with WaitHandle.WaitAll and a 500 ms limit. WaitAll accepts at most 64 handles, so any batch bigger than that fails before the lines are collected. Splitting the array into chunks of 64 would work but needs bookkeeping. Waiting on each handle with WaitOne is simpler. To keep 500 ms as the total budget, not 500 ms per handle, I start a Stopwatch and give each wait whatever time remains, clamped at zero. Array.TrueForAll stops at the first timeout, which matches the old all-or-nothing result. EndInvoke still runs only when every wait succeeds, and its comment has to say that instead of naming WaitAll.

The test should ask for 65 field lines from the same start point, one more than the limit, and check that 65 lines come back. Using one start point repeated keeps it cheap and makes any count mismatch easy to see.